When the ITC-on-goods-as-on-2008 form opens for a client whose stored periodicity is not the default, the balances shown are worked out as if there were six instalments. A quarterly client should open with four instalments, less those already claimed. The opening figures need to match the client's actual periodicity.

Right now the form's load routine sets the grid and calls FillRecords before it calls SetPeriodCity. An existing comment already admits the problem: the balances get computed with the default of 6 instalments, not the stored periodicity. The Cancel path reads the periodicity first, so the form probably shows correct figures after Cancel but wrong ones on first open. I'll move the SetPeriodCity call so it runs before FillRecords, matching Cancel. The alternative would be to recompute the balances after SetPeriodCity, but that fills the grid twice for no gain. Still to check: SetPeriodCity must not depend on grid rows that only FillRecords creates. I'll leave the 2008/2009 column locking where it is.

The test sets up a quarterly client (SetPeriod(4) is restored afterwards) with one instalment already claimed. It opens the form and expects grd[1,1] to read 3, which is four minus one, where a default-6 calculation would give a different value.